Access rights from the menu are kept in one map shared by every signed-in user of the app. One user's rights can then decide which pages and toolbar buttons another user gets. Each session should keep its own rights so users don't see each other's permissions.

Right now GeneralFunction.UserRighs is a static Dictionary<string, string> made once per application domain. The menu fills it with page names and access rights. Because it is static, every session reads and writes the same map. If a restricted user opens Main and an administrator's request comes in between, whichever menu drew last decides the rights for the other user's next pages. Clearing the map on each request would not help, because rights drawn on Main have to last until later pages read them.

I'll turn UserRighs into a static property that keeps the dictionary in HttpContext.Current.Session under "UserRighs" and creates it the first time it is read. Code that calls it keeps the same name and type. It needs a current HttpContext with a session, so any use outside a request still needs a look. DSUSerLogin is also static, which is probably worth checking too.

The test helper gets a group argument, and it opens Main after signing in so the menu fills in the session's rights. The test should check two things. A user in a restricted group sees only the Administration heading and Unit Master, with only the toolbar buttons that group is granted. An administrator who opens pages in between still gets the full menu and full rights.